On the storage settings screen, if I change the storage root path and save it, folder creation still uses the old root that was loaded when the screen opened. New storage and archive folders should go under the root I just saved, without my having to reopen the screen.

Frm_EvtSet reads StorageRootPath from SystemCtl.ini when it loads. btn_Set_m_Click saves the text box value but never updates StorageRootPath. btn_FolderCreate_Click and the child-folder listing build their paths from StorageRootPath on purpose, so that a half-typed text box cannot redirect them. After a save, though, that field is stale and folders land under the old root. Reading the text box in the folder-create path instead would undo that deliberate choice. I would rather assign StorageRootPath = txb_StorageRootPath.Text inside btn_Set_m_Click, right after the Check_InputData early exit. That way a save that fails validation leaves the loaded root in place. Check_StrageFolder then also walks the root being saved, which fits. The doc comments that say "as loaded from SystemCtl.ini" need to become "loaded or last saved".

The test extends the existing禁則文字 case. It creates root2, sets the text box, calls btn_Set_m_Click, then creates S2/書庫B. It asserts the folder exists under root2.